The airport building has no per-frame update logic running today. The game loop runs an updater for each building and system, such as the mortar building and the plane mount RTB, but the airport is left out. I want the airport to update every tick like the other buildings, so its behaviour keeps progressing during play.

The context binds a long chain of updater commands, and each `.To<...>()` adds one step that runs in order every tick. The chain covers StackedUnitsReAligner, LifeSaver, ManageDeadUnits, DropBox, MortarBuilding, UpdateRankAreaHints, FriendlyHelicopter, CurrencySaver and PlaneMountRtb, followed by the interactable handlers. HandleAirportPlaneInteractableCommand is already there, but it only reacts to interaction. Nothing drives the airport's ongoing state. I'm adding an AirportBuildingUpdaterCommand, written in another file, and binding it into this chain.

I place it right after PlaneMountRtbUpdaterCommand and before the interactable handlers. That matches how MortarBuildingUpdaterCommand sits among the updaters, and it means airport state is probably current before HandleAirportPlaneInteractableCommand reads it. Registering the command here keeps it on the same sequenced tick as everything else, rather than giving it its own MonoBehaviour update. I still need to check that the new command resolves its injected dependencies, and that it does nothing when no airport exists in the level. A test should confirm the command runs once per tick and runs before the airport plane interactable handler.